The template view model that holds the service connection structure settings cannot load in our console host under Mono, where WPF is not available. Its Visibility backing fields pull in the WPF type as soon as the view model is built. I want these view models to load and run headless in that host. The WPF views must keep binding to the same Visibility properties.

The view model stores ShowGeometery, ShowEndOtherCover and ShowPipeVisibility in fields typed as System.Windows.Visibility. Where WPF cannot load, as in the Mono console host, that typing is probably what stops the object from being created. My plan is to keep the public properties typed as Visibility so that XAML bindings and callers stay the same. Only the private fields change: they become int, the getter casts to Visibility and the setter casts to int. Visibility is an int-backed enum, so SetProperty still compares and raises change notices as before.

ShowEndOtherCover still calls UpdateValues("ShowEndOtherCover") after it sets the value, and that stays. Where a property keeps its Visibility type, touching it from code in the console host could still need the WPF assembly. I will check whether anything calls these setters during construction or in headless paths. If so, those places should write the int field directly, or call SetProperty with an explicit property name, as the report block view models do. The other settings and linking view models need the same treatment.

A test should construct VmStructure and read and set each of the three properties. It should check that the value round-trips and that change notices fire. It should also check that the default field value of 0 reads back as Visibility.Visible, which matches what the old field defaulted to.